On the main window, the Configure and Exit buttons, the member drop-down and the clock label do nothing. Picking a member from the list does not make it the device in use. Configure does not open the task tree, so no task can be started from the main window. The program can only be closed from the title bar.

Wanted: choosing a member makes it the device in use, with the right kind and starting prompt. Configure opens the task tree, except while a task window or the console is open. Exit closes the window, the clock shows the time, and the member list accepts no typed text.

Right now, frmciscocp has no handlers for butconfigure, butexit, cbocomumember or Timer1. The controls exist, but clicking or selecting them has no effect. Nothing turns a member's host name into the device the command engine works on. That means the shared state the task windows depend on is never set from this window: deviceused, device, dev_used_ind, device_cat, prompt and prompt1. frmaclassociateinterface, for example, looks up its interfaces by deviceused in rdevtble.

The list shows host names. The device's identity, though, is the name of the column in the hostname row of rvblestble that holds that host name. frmdhcpbindings had a fetchhostname that went the other way, from device column to host name, matching the column name ignoring case. That helper is going away from there. Here I need the reverse direction. I read the hostname row and walk its columns. I skip ordinal 0, which I expect is Config_Variable. I treat DBNull as "" and compare each value to the trimmed selection with CompareMethod.Text. The first match sets deviceused to the column name and device to the host name. An empty selection, a missing hostname row, or a host name no column holds leaves the current device untouched rather than blanking it.

Next I look up the kind of device in table device by Device_Name. I pass a parameter, falling back to "" when deviceused is Nothing, instead of concatenating the name into the SQL. If no row comes back, dev_used_ind and device_cat keep their old values. The prompt is ":" when dev_used_ind is 3 (a PC) and ">" otherwise, and prompt1 is device followed by prompt. I run both steps on every real selection (SelectedIndex >= 0) and again on Configure. That way Configure always acts on whatever the combo shows, even if the selection event did not fire.

Configure has to respect the same guard the rest of the window uses. While blnisfrunning or gblnconsole is set, it does nothing. Otherwise it enables navpanel1 and trdevconf and expands the tree. As I understand it, Activated clears the list and sets it back to the device in use; if that holds, it should change nothing here, but I still need to confirm it. Exit just calls Me.Close. I am counting on FormClosing to refuse the close while a task window or the console is open, and that needs a look before I rely on it. KeyPress marks every key as handled, so only listed members can be picked. The timer writes the time as "hh:mm:ss tt" into lbltime.

A test should pick a member and check four things. deviceused should be the matching column name, whatever the case of the host name. device should be the host name. prompt1 should end in ">" for a router or switch and ":" for a PC. It should also check that an unknown host name changes nothing, and that Configure leaves the tree disabled while blnisfrunning or gblnconsole is true.